If a replaceable value has been saved to the database and dropped from memory, replacing it and then calling Restore does not bring back the saved value. Restore should return the stored original even if it was never read back before the replacement.

In Replacement, the path of Replace that does not use the store sets State to InMemoryOnly and assigns the in-memory field data to originDataInDb before putting in the new value. After DumpOut followed by Discard, that field probably holds nothing, because the value lives only in the database until something reads it. So the original that is set aside is empty, and Restore has nothing real to return. The fix is to read through the Value getter at that point, since it already knows how to load a value that has not been read back yet. Checking data for null and loading by hand would repeat that loading logic. I still need to confirm that the getter loads correctly when State has already been set to InMemoryOnly just before the read.

The test extends the existing stored-value test. It builds a Replacement from original, points it at the database, dumps it out as Formal and discards it. It then replaces it with a fresh result and checks that IsReplaced is true. Finally it restores and asserts that the SerialNumber of Value equals the SerialNumber of original. That last check covers the loaded-on-demand case that the earlier assertions never reach.